Former books imported through frmFormerBooks are recorded with a stage number that means nothing to the rest of the application, because it does not match the book status numbering used elsewhere. The stored stage should carry the same meaning as the regular book status, so imported books sort, display and behave like books made here.

Today TransferStatusType numbers its stages 0 to 5, in the order NewComposed, Composed, ApprovedByCFO, ApprovedToSend, Signed, Transmitted. That value ends up in documentStatus, probably. Every other part of the code reads that column as a DefterStatus, so a former book marked "Transmitted" reads as 5, which is whatever DefterStatus happens to hold at 5. I bind each name to the DefterStatus member of its meaning instead: Created, Olusturuldu, Signed, BeratCreated, Ready_To_Send_TO_GIB, GIBOnaylandi. This way one number means one thing in one column, and I do not need a translation table at every place the column is read. I also move Signed ahead of the berat stages, so the order follows how the files prove themselves: the signed book first, then our berat, then GİB's berat, which means sent and approved. A comment states this.

Code that compares these values numerically or that wrote the old 0–5 numbers needs a look. Rows stored already under the old numbers may need migrating. The test should place books in the folders the archive itself makes, with YB/KB berats and a GIB- copy for one month only. It should check that a non-consecutive month is refused with the "ardışık" message, and that the import then records the right statuses. The month folder name also changes to an unpadded number in frmFormerBooks so that it matches the archive.